The ini-file readers, like several other spots in the sale code, throw their error message by passing a bare number to MessageClass.GetMessage. Those numbers are fragile: MessageClass.ErrNumber assigns its values in declaration order, so adding a member quietly points callers at the wrong message. Each lookup should state which error it means by name.

Today both throw sites in this ini reader call GetMessage(0,4). One is the catch block that rethrows every failure, including a missing file, with a single generic message and drops the original exception. The other is the File.Exists check in the path lookup. ErrNumber starts at 1 and its later members are numbered in declaration order, so the literal 4 only means "environment file error" by position. I mean to write (int)MessageClass.ErrNumber.EnvFileError instead of 4. That assumes EnvFileError is currently the fourth member, and I need to confirm that in MessageClass before I rely on it.

I keep the int cast rather than changing GetMessage to take the enum. Changing the signature would touch every caller at once, while the cast keeps this change small. The same literal appears in the other ini readers and in the help and Acrobat code, which pass 13 and 14, so those get the same treatment. The enum's doc comment that cites 0,13 should be updated to match. Behaviour should stay the same, apart from any slot that was already wrong. A test should check that the missing-file path still produces the EnvFileError message text.